The AI's charge ability picks its target with a look-ahead that comes out wrong. The number of queue steps it predicts grows with charge speed and shrinks with distance, which is backwards. Because of this, units aim charges at positions targets won't be at when the charge arrives. The prediction should grow with travel time: the distance covered, divided by charge speed.

Right now the charge's AI targeting calls aiTools.TargetForAbility and passes a look-ahead of 1 + queuePoint plus a rounded term: chargeSpeed times useUnit.moveSpeed, divided by 5 times the distance from parent.GetCurrentDragPoint() to the current target. That term is meant to estimate how far ahead to predict, which should scale with how long the charge takes. Travel time is distance over speed, but the expression has them the wrong way round. A fast charge at a close target yields a large look-ahead, and a slow charge at a distant target yields almost none. There is also a division by zero when target equals the drag point.

I'll swap them so the term is the distance times useUnit.moveSpeed over 5 times chargeSpeed. The 5f constant, the rounding and the range check against chargeSpeed * fullTimer stay the same. Dividing by chargeSpeed is fine as long as chargeSpeed is non-zero, which I should probably confirm. One thing still needs a look: useUnit is read before TargetForAbility assigns it as an out parameter, so it may be stale or null on the first call. A test should check that the look-ahead grows with distance and shrinks as chargeSpeed rises.